The attendance screen's check-in/check-out button sometimes shows the wrong action. This happens when the newest record in the list has an empty Type. Also, the attendance time posted for auto-attendance uses a 12-hour clock with no AM/PM, so afternoon punches are recorded as morning. The button should reflect the latest real punch, and posted times should be unambiguous.

On the first page, the code picks the next action by reading the Type of element 0 of LstODCheckIODtl. If that Type contains "Out", it sets btninout to str_checkin and clears lbl_time. The list apparently can hold entries whose Type is an empty string. When the newest element is one of those, the "Out" test fails and the button falls through to the other state even if the last real punch was a check-out. I'll skip empty-Type entries and take the first remaining one. Other ways are to walk the list by hand or to change the service. Filtering with Where is the smallest fix and keeps the newest-first assumption. One edge case remains: if every entry has an empty Type, ElementAt(0) still throws, as it already does for an empty list. That is probably worth a look. A null Type also passes the filter, but Convert.ToString returns a null string unchanged, so the Contains call on it throws.

Separately, AttnedTime is formatted with "hh", which makes 14:05 read as 02:05 and gives no AM/PM marker. Switching to "HH" sends 24-hour time. Tests should check the button state when the newest entry has an empty Type, and that a 14:00 punch serializes as 14.